The scene builder's climbing-stage helper always puts a row-sweeping StageSwitch below the view. The hangar stage's controller does not sweep rows through it, so the hangar scene gets a switch it should not have. Stages like it need to be buildable without that switch.

Right now Climb<T> creates the view and wires m_Lane1, m_Lane2 and m_Lane3 to lanes parented to the camera. Then it always makes a "StageSwitch" object under the camera at -6f, gives it a 16 by 0.5 BoxCollider2D, and adds a StageSwitchController pointing at m_Game. That is right for stages whose controller sweeps rows. The hangar setup calls Climb<Hangar.HangarController>("HangarView") and gets the switch even though its controller does not sweep, so the scene has a stray trigger that could fire stage switching.

I'll add an optional boolean, sweeps, that defaults to true, so every existing call keeps its current behaviour. When it is false, the method returns right after the lanes are wired. I prefer this over pulling the switch out into a separate helper because only one caller differs, and every other call site stays as it is. I also reword the comment so the switch reads as conditional. The hangar call then passes sweeps: false. A test should check that the hangar view still has its three lanes and no StageSwitchController, and that a default climb still gets a switch wired to the game controller.